The message parsers that walk protobuf replies and report them to the Lua handler use bare numbers to tell the script what each call means. 2 opens a nested message, 4 opens a list and 3 closes either one. Across dozens of parser classes nobody can tell what `Call(3, ...)` or `Call(4, ...)` means without tracing the Lua side. A typo would silently break how the script rebuilds the table. These markers should have readable, shared names. The numbers the script receives must not change, so existing Lua handlers keep working.

Each parser's Execute reports a reply to the Lua side in a fixed pattern. For every non-null repeated field it calls `commandFunc.Call(4, name)`, walks the elements, then calls `commandFunc.Call(3, name)`. Nested messages are handled by the `Parse...Obj` helpers, such as ParsePBPairObj, ParsePBEquipObj, ParsePBContainerObj and ParsePBRoleSkillGroupObj. Each helper opens with `Call(2, fieldName)`, reports its fields through ExecuteValueType, and closes with `Call(3, fieldName)`. The Lua script uses these opening and closing calls as a bracket protocol to build nested tables. So 2, 3 and 4 are really opcodes, but they appear as raw literals in every file.

The problem is readability and how easily mistakes slip in, not behaviour. 3 closes both lists and messages. A reader cannot tell from `Call(3, "equip")` whether the frame being closed was a list or a message, and a mistyped 2 or 4 would still compile. The same pattern appears in many parser classes: the guild battle ones, the score ones, and this large role-info parser. That calls for one shared definition. I am giving them names on GameConst: LUA_MSG_ARG for 2, LUA_LIST_ARG for 4 and LUA_END_ARG for 3. Putting them in one place means the Lua protocol and the C# side have a single point of agreement.

I am keeping them as plain int constants rather than introducing an enum. `Call` takes loosely typed arguments that get pushed to Lua. An enum value would need an explicit cast at every call site, or it would probably reach the script in a form the Lua comparison doesn't expect. Int constants pass exactly the same value as before, so the Lua handler sees no difference. I also considered wrapping the pattern in helpers like OpenList and Close. That would touch the control flow of every parser and make the change much bigger than a rename. Named constants keep each call site's shape the same.

The values are the whole contract. The constants on GameConst need to be exactly 2, 3 and 4, and that still needs a look once they are in place. ExecuteValueType probably passes its own marker for scalar values. I should check whether that path uses another literal that deserves the same treatment, but I am not changing it here. Every occurrence in this file has to be replaced consistently: the top-level lists, the nested property and second_property lists inside ParsePBEquipObj, and the equip and item lists in ParsePBContainerObj. A file that mixes literals and constants would still work but defeats the purpose. The other parser files follow the same template and need the same replacement, including the ones that reuse ParsePBPair64Obj and ParseGuild_BattleObj.

Ordering must be preserved exactly. For example, ParsePBEquipSlotObj reports `equip` only when it is non-null. Fields such as total_score or the reward are reported after a list's closing call, so they land at the top level. Nothing about which calls happen or when should move. Only the first argument's spelling changes. Whatever template produces these parsers will need the same update, or the literals will come back the next time the parsers are rebuilt.

For a test, I would feed a fully populated role-info message, with nested equip slots, a container with both lists, and skill groups, through Execute. The callback would record every (kind, name) pair it receives. The recorded sequence should be identical to what the current code produces, kind numbers included. The test should also check that every list-open and message-open is matched by a close with the same name, in properly nested order. A second case with null lists should show that no open or close call is emitted for them.